Several local variables and one internal method in the drive-way geometry code have misleading or meaningless names. A per-face vertex set is called "isolatedVertices" although it holds every vertex of the face. Loop and temporary names such as "faces", "tmpClosest", "_dist", "num", "vertex2", "k" and "l" say nothing about what they hold. The edge distance method is misspelled "SqaredDistance". This makes the geometry and routing code hard to read and review. The names should describe what each value means, with behaviour left exactly as it is.

In the face code, Move collects the endpoints of every edge into a HashSet called isolatedVertices, moves each one, then gathers the edges and faces around them to recompute normals. Nothing about these vertices is isolated. The set is all of the face's vertices, deduplicated. Calling it faceVertices matches the comment about shared vertices moving only once. The closest-point loop uses tmpClosest, tmpOffset and _dist. I will rename them edgeClosest, edgeOffset and squaredDistance, because the comment already explains that squared distances are compared and only the minimum has its square root taken. In the face collection's Deserialize, the loop variable "faces" is a single XML element, so faceElement is more accurate.

The misspelled method SqaredDistance is internal on Edge. It is called from the face's closest-edge search and from Edge.Distance. I will rename it SquaredDistance in both the declaration and every call site. Because it is internal, any remaining callers would sit inside the same assembly. I will search the project for other references before building, since a missed one is a compile error rather than a silent fault.

The same cleanup applies elsewhere. In SafetyBody, "vector" and "num" in ComputeCoG become weightedSum and totalArea. "vertex" and "vertex2" in the farthest and closest point searches become centre and candidate. "num" becomes maxDistance or minDistance, and edge2 and vertex2 in the add methods become newEdge and newVertex. In the routing pass, k and l become previousPoint and previousFace, since they carry the point and face from the previous step up the tree. In the surface generator, d1, d2 and x are actually the x, y and z coordinates, so I will name them that way. I considered deeper restructuring, such as pulling the min-search loops into a helper. I decided against it because the goal is readability with no change in behaviour, and pure renames are easy to review.

No logic changes. The comparisons, the square root of the minimum, the normal recomputation and the XML traversal order all stay the same. The existing tests for face movement, closest-point queries, centre of gravity and route smoothing should pass unchanged. A useful check is that a face Move still leaves its shared vertices displaced by exactly the requested distance. Another is that Edge.Distance still returns 1 for the documented example of a=(0,0,0), b=(2,0,0), c=(1,1,0).